The tests reach private ScreenManager fields, such as the game screen, through the same long reflection chain via Game1's ScManager, copied into each test. This is hard to read and brittle. Each test should get such a field with one short, shared call.

In this test I fetch the private ScGame field of the ScreenManager by reflection. First I read Game1's private ScManager field from the running game, then ScGame from that. Another test does the same for ScRessManager and spells out the full System.Reflection names inline. The two copies can drift apart, and each new test would add a third. I am moving the two-step lookup into a small method on the shared game harness. It takes the field name and returns the object, so callers keep their own casts. Here that means spielbildschirm stays an object and is still read through ScreenGame's Map field.

The harness file needs a using for System.Reflection. I leave the Map access here as it is, because it belongs to ScreenGame, not to the manager. The lookup still runs outside ImSpiel, as it did before. The existing assertions on SysCrea_ErzDicht and on the munitions entries should still pass unchanged.